The protobuf message-type enum no longer defines NewIntimateRob or NewCouple, so the client switch that builds the scrolling notices for "心动8分钟" grabs and "一日CP" pairings no longer compiles. These notices should keep showing the same text, now keyed on the message types the server uses for those events.

Right now the switch over item.MsgType formats each notice by type. NewIntimateRob produces "… 已抢单 … 心动8分钟 服务", and NewCouple produces "… 与 … 已结成 一日CP". The regenerated Pb enum drops both values (13 and 11) and keeps NewAll, NewDatingRob and NewSupreme. That means CTOMsgType.NewIntimateRob and CTOMsgType.NewCouple are now unresolved references.

I will remap the cases instead of deleting them, because both notices are still wanted. The 心动8分钟 text goes to CtomtChatCp and the 一日CP text goes to CtomtDailyCp. I infer those are the replacement members from their names and what they describe, but I still need to confirm they exist in the enum and carry the values the server sends. The format strings stay exactly the same. NewDatingRob and NewSupreme are untouched. I also need to search the project for any other uses of the removed names. A test should feed one item of each of the two types and check the exact MsgContent strings, and also confirm the dating and supreme notices are unchanged.